Adding a bounding-element row in the room-link view model still reads the document through the old `App.Context.Doc` accessor. The add-in context now exposes the current document differently, so this path needs to use it to stay consistent with the rest of the view models.

Today `AddBoundingElement` builds its link list and category list from `App.Context.Doc`. It passes those to a new `BoundingElementBridge` and appends that bridge to `LinkBridgeCollection`. The context type is moving to `AddinCore.AddinContext`, which exposes `ActiveDocument`. The element-link, parameter and refresh paths are being switched to that property. `DocData` is switching too, since it used `linkedRvtList` for the same helpers. If this method keeps the old accessor, it probably stops compiling, or at best reads from a different source than its siblings.

The fix is to pass `App.Context.ActiveDocument` to both `GetLinkItems` and `GetCategoryItems`, and leave the bridge construction alone. I am not adding a local wrapper or a fallback to `Doc`, because every sibling makes the same direct swap. Before relying on it, I still need to check that `ActiveDocument` is set when this command runs. A test should confirm that adding a bounding element yields the same links and categories the element-link path gets for that document.